In the VAT statement form, several things misbehave. Clicking a CALLAZA_BK row button never opens the row detail. When the calculation stored procedure returns an error, the message appears but the run carries on as if nothing failed. The XML button is enabled after a calculation regardless of the rounding setting. Formulas that use sign items give wrong results: amount items are mistaken for sign items, and "ItemINZ" never gets the sign value. I want each of these to behave as intended, the same way in every form that shares this logic, so users get correct figures and controls.

I start with the click handler. It takes `pVal.ItemUID.Substring(0, 6)` and compares it with "CALLAZA_BK". That literal is ten characters long, so a six-character slice can never match it. The branch that sets `callaza_i_sRiadok` and creates the CALLAZA_FZDDPH form is dead code, and row buttons fall through to the else branch. I am switching the test to `StartsWith("CALLAZA_BK")`. The `Length >= 6` guard can stay as it is, because StartsWith handles shorter strings without trouble. In this form the row is already taken with `Replace("CALLAZA_BK", "")`, so that part is fine. The sibling forms take `Substring(6, 2)`, though, and that offset needs to become 10 so it reads the two row digits after the prefix.

Next is the SQL client path in the DPH calculation. When `callaza_i_sErrMsg` is non-empty, the code shows a MessageBox and nothing else. The run only stops through the `VYPOCET_BLOKOVANY` check, and that check still runs against whatever `callaza_dtFile` came back as. On error I want `callaza_i_bReturn` set to false. I also want the blocked-calculation test moved into an else branch, so it never inspects a result from a failed call. That result is probably empty or incomplete, and reading `Columns` on it could throw. The message text and the blocked message stay as they are.

In the block that re-enables the buttons and shows "CALLAZA_m_GetValuesDphKV_03", CALLAZA_BXML is forced to enabled. It should follow `callaza_i_bZaokruhlovanie`, so the XML button is available only when that flag is set. The other buttons in that block keep `true`.

The sign-item logic is the subtler problem. The snapshot in `callaza_i_dtValuesItemsOld` treats any UID that contains "Z" as a sign item and stores -1 or 1 in place of its value. The formula code also appends "Z" only when the UID has no "Z" in it. The sibling forms test for a "Z" anywhere in the UID in the same way. If line UIDs carry the CALLAZA_ prefix the way the buttons do, every UID contains a Z. Then every amount is snapshotted as ±1, and the suffix is never appended, so the lookup for "ItemINZold" points at the amount item itself. Testing with `EndsWith("Z")` in all three places matches the stated convention: a sign item's UID is its amount item's UID plus "Z". I prefer this to stripping the prefix before searching, because the convention is defined by the suffix.

The last problem is replacement order inside the formula. "ItemIN" is replaced before "ItemINZ" is looked for. Since "ItemIN" is a prefix of "ItemINZ", the first replacement eats it and leaves "<value>Z", and the ItemINZ branch almost never fires. This is the same prefix trap the comments already warn about for "ItemINold". So "ItemINZ" has to be handled first, then "ItemIN". "ItemINZold" and "ItemINold" are still substituted earlier, and neither is a prefix of "ItemINZ", so moving the step is safe. An edge case: if the edited item is itself a sign item, the UID is used unchanged, and that now works because of the EndsWith check.

The same fixes belong in the sibling forms: the button prefix and offset, the error return, BXML tied to rounding, the EndsWith sign tests, and the replacement order. I need to check that each form gets all of them. Tests should confirm five things. Clicking CALLAZA_BK05 opens the detail for row "05". An SP error sets the return flag to false and skips the blocked check. BXML's enabled state equals the rounding flag. The snapshot holds ±1 only for UIDs ending in Z. A formula using ItemINZ evaluates with the sign item's value and leaves no stray "Z" behind.